In the host, a mission's loading scene does not behave as it does in the game. The mission dialog kept from the main menu should do the loading there, so that it loads the mission's scene exactly once, or its lighter twin on a low-rated device.

Right now the host builds the "ShooterLoadingMission" scene as a single "SceneLoading" object carrying a plain SceneLoading component. So the mission dialog from the main menu, with its ShooterSceneLoadingMission, is probably not what loads the mission. That path may pick a scene on its own or even load it a second time. Either way, the dialog's own scene choice, such as picking a lighter twin on a weak device, goes untested. In the game the loading scene lists the dialog in its pool, and UIStartMission's listener switches the dialog on there. I want the host to do the same: build a "_GameObjectPool" with a GameObjectPool whose gameObjects list holds the object found as "MissionDialog".

This only works if the dialog survives the scene change and stays off until the listener turns it on. The mission test fixture therefore has to mark the dialog DontDestroyOnLoad and build its ShooterSceneLoadingMission disabled. The flow tests should count mission-scene loads during Play and assert there is exactly one. They should also cover a low-rated device model, where a heavy desert scene has to end up as its lighter cargo twin.